In Level123, once both tops are hit and the win sequence starts, the fuse button becomes pressable again about 1.5 seconds after the last press. That lets the player replay top animations and sounds during the win. The fuse should stay locked once both tops are hit.

The fuse press handler sets fitilBtn.enabled to false, plays topSound and the animation for curState, then after 1.5 seconds always sets it back to true, returns the animator to idle and disables it. The win path, reached when isTop1Hit is set, also disables fitilBtn, changes the text to t4 and starts its own timer. The two races: the fuse timer fires after the win path and unconditionally re-enables the button. The existing comment says as much.

I could add a "won" flag, or re-disable the button inside the win path's delayed callback. The simpler fix is to have the fuse timer restore enabled only when not (isTop1Hit && isTop2Hit). Then whichever order the timers run in, the button ends up locked. The idle and animator reset still runs either way. Both comments need updating to describe this. A test should press the fuse so that both tops are hit, wait past 1.5 seconds, and check that fitilBtn.enabled stays false. It should also check that after a miss the fuse still becomes pressable again.